The editor tests set up the session by poking internals. They force a demo user through MySettings and register the main scene by hand with EditorScene.SetUp. They also drop a generic "box" straight into the world at a fixed 3D position. None of this is what a real user does, so the tests can pass while real sign-in, scene registration, or placing catalogue items through the UI is broken. The tests should start the editor the way the player does, by signing in as the demo account. They should place a real catalogue item ("白色宴会椅") at a screen point, so they cover the real flow.

Right now the Start helper in these editor tests calls MySettings.SetUser("demo", true) and then EngineHost.RegisterScene("main", EditorScene.SetUp). Only after that does it load "main" and run 120 frames. This skips whatever the player does at launch: scene registration through Player, and an actual sign-in. If either of those regresses, nothing here notices. I want Start to call Player.RegisterScenes() and then assert that Player.SignIn("editor", "demo", "demo") returns true before loading the scene. Keeping that as an Assert means a failed login shows up as a clear failure at the top of every test. Otherwise it would surface later as confusing null references from WeddingManager.Instance. I still need to check that SignIn runs synchronously enough that the scene and settings are ready when SceneManager.LoadScene("main") runs.

For thing creation, the tests use EditorUi.Add("box", Vector3), which puts an abstract box at world coordinates. The real path is choosing an item from the catalogue and dropping it at a screen position. So each test should call EditorUi.Place with the banquet chair "白色宴会椅" and a Vector2 screen point. The points are (1300, 400) in the camera test, (700, 500) in the panel test, and (960, 500) in the other two. Each test keeps using the returned ThingObject, so the rest of the test body, such as RowButton, focusing with F, HideLightOn and the Create thing menu, stays the same.

One consequence is that the world position now comes from a raycast from the screen point, not from a fixed value. The panel test asserts ism.Xpos equals 100, which only held because the box sat at x = 1. It should instead compare ism.Xpos against box.transform.localPosition.x * 100 with two-digit precision. That matches the centimetre scaling the panel uses. Length stays asserted at 100 with precision 2, and I should check that the chair's footprint really gives that value. If it does not, that assertion needs adjusting too.

Edge cases: the screen points have to hit the floor in the default camera view after 120 frames, or Place may return nothing. The focus test computes the centre from the renderer bounds of the placed object, so the chair needs a Renderer in its children. I should also confirm that EditorUi.Place exists with this signature and that the catalogue name resolves.